The flash-card screen's code still has a private helper, CardCycle, that works out how many cards (0 to 3) each word gets from the card1, card2 and card3 settings. Nothing appears to use it, and its ordering rule and redundant branches mislead readers. Remove this dead logic and leave behaviour unchanged.

CardCycle maps the three booleans to a count. It returns 3 when all are set, 2 when card1 and card2 are set, 1 when card1 is set without card2, and 0 otherwise. So card2 or card3 count only if the earlier cards are also enabled. Its final else-if is redundant: by then card1 is false or card3 is false, so the condition always holds and returns 0, the same as the fallthrough. As far as I can tell it is private and has no caller, so it is dead code. Its rule differs from how the card flags may really be read elsewhere, which makes it a trap for anyone reusing it.

I'm deleting it outright rather than simplifying its branches, because keeping an unused rule only invites someone to depend on it. Before removing it, I need to search this class, including any reflection or string-based lookups, to confirm nothing calls it. The build is the main check. A flash-card test that varies card1 to card3 should show unchanged behaviour.